In offline mode, a sample that contains only virtual (out-of-line) tests gets a test-done message that always reports position 2, whatever rack position the sample actually holds. The completion message should carry the sample's real position so the receiving system matches it to the right tube.

When a sample holds only virtual tests, the offline branch builds listinfo1 and calls RALMETECProtocolMessageService.Instance.SendTestDoneMessage. It logs the "只含有虚拟项目" note and returns. The second argument is the literal 2, so every such reply claims the same position. That is fine only when the sample really sits there. Otherwise the instrument side gets a completion tied to the wrong slot. The info object already carries Position alongside SampleID, so the right value is already in hand and needs no lookup.

I'll pass info.Position in place of the constant. The sample ID, test list, instrument type and callback stay the same. The SendTestDoneMessage signature probably still needs a look, to confirm the parameter's type matches Position and nothing downstream assumes 2. Other callers that hardcode the position may deserve the same check. A test should drive a virtual-only sample at a position other than 2 through offline mode and assert that the sent message carries that position.